Inside the TXLivePusher class, the constructor and the fields that hold the native-callback delegates refer to the class's own nested delegate types with a redundant `TXLivePusher.` prefix. This adds noise, stands out from ordinary C# style inside a type, and draws analyzer and IDE "simplify name" hints. The goal is to tidy these references so the code reads cleanly, with no change in behavior or public surface.

Right now the constructor builds three delegates, one each for event, video capture and audio capture. It stores them in m_eventDelegate, m_videoDelegate and m_audioDelegate, then gets function pointers for them with Marshal.GetFunctionPointerForDelegate and writes those into the TXLivePusherCallbackImpl block allocated with AllocHGlobal. The fields exist so the delegates stay reachable while native code may still call them. The field declarations and the `new` expressions both spell the types as TXLivePusher.EventCallbackDelegate, TXLivePusher.VideoCaptureCallbackDelegate and TXLivePusher.AudioCaptureCallbackDelegate. Those are private nested delegates declared in this same class, so the outer qualifier does nothing.

I'll drop the qualifier in both places and use the simple names. Inside the class those names resolve to the same nested types, so the delegate instances, their lifetime and the function pointers handed to native code stay the same. I won't rename the types or move them out of the class. They're private and only used here, so nesting is the right scope, and renaming would only add churn.

The one thing to check is that nothing else in scope shares these simple names, such as a using alias or a same-named type in the ManageLiteAV namespace. A nested type would win over those anyway, but the check is cheap. No other code needs to change, because the types are private. The existing behavior checks are enough: the project still compiles, and the event, video-capture and audio-capture callbacks still fire through the pushed function pointers.